The gameplay tests start the guitar scene directly, skipping the menu, so the game's text tables are never set to English the way the menu sets them. They also never check the max-combo figure on the results screen. Tests should start the scene as a player reaches it and confirm the max combo is reported correctly.

The shared setup in GameplayTests builds a Game, sets staticVars.numCancion and staticVars.dificultad, runs the optional antes hook, then starts "GuitarraControl". Normally the menu calls Textos.en() before a song is played. Skipping that leaves the text tables in whatever state the previous test left them, or uninitialised, and any label that reads from Textos behaves differently from a real session. So I call Textos.en() in setup, before antes, so a test hook can still override it. I'll do the same in the menu tests' helper that starts the guitar scene.

With that in place, the results screen asserts can cover the max-combo field at _YOUROCK/mc/mc10/texto, which sits between the accuracy and the next field that are already checked. In that run the longest unbroken streak is the last one, notes 49 to 104. I expect "56" and will note the range beside the assertion so the count can be verified.